Several platform wrappers in the shared layer are cluttered with redundant casts. Numeric values are cast to types they already convert to, and scroll event handlers re-cast the sender to the class that is handling its own events. This is noise that hides intent and draws analyzer warnings. The goal is the same behaviour with simpler, cleaner code.

In the horizontal pages scroll view, the DecelerationStarted and DraggingEnded handlers read the offset by casting the sender with "as MyHorizontalPagesLayout". Unqualified ContentOffset already resolves inside this class, so these handlers are probably the view subscribing to its own events, and the sender is the view itself. Reading ContentOffset directly gives the same value. It also drops the pointless local, and a null from a failed "as" can no longer throw. The angle setter casts value to double before multiplying by Math.PI. The multiplication promotes value to double anyway, so removing the cast changes nothing.

The same cleanup belongs in the other wrappers. The vertical refresh scroll view's Scrolled handler casts its sender twice. The two seekbar Progress setters cast an int that is already an int. Tests should confirm three things. First, PageIndex is still set once when a drag ends, both with and without deceleration. Second, an angle such as 90 still converts to π/2. Third, Progress values reach SetProgress unchanged.